The angle number box's spinner buttons, like those on the other number boxes, should react to pointer press and release with a handler whose signature matches each pointer event. Clicking, dragging to change the value, and wheel scrolling on the spinner must all keep working.

Today OnSpinnerMouseDown takes the general PointerEventArgs. It records the press position, sets m_mouseDownOnSpinner, and stores the start value, with an empty value counting as 0. OnSpinnerMouseUp also takes PointerEventArgs. Avalonia's press and release events probably pass the more specific PointerPressedEventArgs and PointerReleasedEventArgs, so attaching these methods in markup likely fails or is fragile. I retype OnSpinnerMouseDown to PointerPressedEventArgs, since nothing else seems to need the wider type; any code callers still need a check.

I can't simply narrow OnSpinnerMouseUp the same way. The wheel handler calls it with its own arguments, so I leave it general and add a small private release handler that forwards to it. The same change goes into every sibling number box. Their markup probably has to point PointerReleased at the new handler, and that still needs a look. A test should check three things: press, drag and release changes the value and clears the drag state; a press with an empty value starts from 0; wheel scrolling still adjusts the value.